The CEP lookup in frmCobranca, and several other forms, still pass older ImagemMsg member names such as Info, Nenhum and ExclamacaoAmarela to the message box. These names no longer match the current ImagemMsg enum. The code should build again and show the intended informational icon.

In sbBuscarEndereco on frmCobranca, the address lookup result is checked. When XMLEndereco's RETORNO/SITUACAO is "23", it calls sbMsgOk with "Endereço não localizado" and ImagemMsg.Info. Across the project, the ImagemMsg members are being standardised on Portuguese names: Informacao, Nenhuma and Alerta. Other call sites already use ImagemMsg.Informacao and ImagemMsg.Alerta. So Info is probably no longer a valid member. The fix is to point this call at ImagemMsg.Informacao, which keeps the same informational meaning.

I prefer renaming the call sites to adding Info back as an alias. An alias would keep two names for one icon, and the other forms in this same cleanup are moving to the new names anyway. The message text, title and branch logic stay exactly as they are. Sibling forms need the same rename: frmManutencaoGrupo, frmDanfe, negordemServico (Nenhum becomes Nenhuma) and fnChamaTelaCapturaUnico (ExclamacaoAmarela becomes Alerta). A full build is the real check, because any leftover old name will fail to compile. A manual run with an unknown CEP should show the info icon.